The front-desk hand operation window (lock, unlock, clear bill, grouping, checkout, technician and coupon checks) still depends on the old shared message dialog and the old hand-state model enum. The rest of the front desk has moved to the common message box helper and to the hand status enum in the BLL base-data layer. This window should use those same pieces, so that the status it writes and checks matches what the hand management grid reads and filters on, and its dialogs look and behave like the rest of the screens. The user-visible message texts and the rules themselves must stay unchanged.

Today this window reports every validation failure through ElmeVia.Views.MessageDialog.ShowError. The confirmation before clearing a hand's bill goes through MessageDialog.ShowAsk. Hand status is written and compared with GarviTro.Model.HandState: Stop when locking, Use or Empty when unlocking, and Use or Empty as the precondition for grouping, departure grouping, checkout, technician and coupon verification. The hand management controls now switch on GarviTro.BLL.BaseDataManagement.HandStatus, using HandStatusKongXian, HandStatusShiYong, HandStatusSuoDing and HandStatusWeixiu. The other hand-operation screens now call MessageBoxHelper. So this file is the odd one out, with two notions of hand state and two dialog paths.

The mapping I intend is Stop to HandStatusSuoDing, Use to HandStatusShiYong, and Empty to HandStatusKongXian. This is a meaning-preserving swap only if the integer values line up. i_status is stored as an int and compared as an int, so I still need to check both enums' underlying values. If they differ, hands locked under the old values would no longer read as locked. If the values do not match, that is a data question to settle first, not something to paper over in this window.

For the enum references I use the fully qualified GarviTro.BLL.BaseDataManagement.HandStatus instead of adding an alias as the grid control does. That keeps the edit confined to the lines that actually use it. It also avoids any chance of clashing with another HandStatus name already visible in this namespace, which I would otherwise have to check. For dialogs, every ShowError call becomes MessageBoxHelper.ShowError with the same text and the same "错误" caption. That includes the odd "错误" caption on the clear-bill question, which I keep as is so that nothing visible changes. MessageBoxHelper.ShowAsk has to return a bool with the same meaning, because a false answer returns early before anything is cleared. I also need to confirm that MessageBoxHelper resolves from this namespace without a new using.

The logic around these calls stays put. The null checks on i_status remain in front of each comparison. Unlock still picks ShiYong when v_dd_no is non-empty and KongXian otherwise. The checkout guard keeps its exact shape: it rejects only when the hand is not in use and the amount is 0. The smart-lock failure message still concatenates m_handInfo.v_no rather than handModel.v_no, and I leave that as it is. The technician, admin-card and therapist-card branches only touch the dialog calls. Their employee lookups and i_type and i_bz_flag checks are untouched.

Beyond this file, the grid control, the checkout screen and the clock-row rules are being moved in the same sweep. I should search for any remaining HandState or MessageDialog uses in the front-desk views. If none remain, the old types can probably be retired later.

A test should pin down five behaviours. Locking a hand stores the value that the grid's switch treats as HandStatusSuoDing. Unlocking a locked hand with an open bill number lands on HandStatusShiYong, and without one lands on HandStatusKongXian. Unlocking a hand that is not locked shows "手牌未处于锁定状态" and leaves the record unchanged. Grouping, technician and coupon paths reject hands that are not in ShiYong, and departure grouping rejects hands that are not in KongXian. Declining the clear-bill question leaves the bill intact.